When overhead is distributed across construction sites by income, the total used as the divisor includes income from sites outside the current distribution set. The site shares then add up to less than the full amount. The total should count only income from the sites being distributed to, so that the shares add up to the whole.

Right now `gelir` is a dictionary from SantiyeId to summed MatrahKurus for the period, and `toplam` is simply `gelir.Values.Sum()`. That sum includes every site that had income, even sites that are not in `sant`, the list the cost is actually being spread over. With the "gelir" key, each site's share is probably its income divided by `toplam`. When some income belongs to sites outside `sant`, the shares no longer add up to the whole and part of the amount goes nowhere. I'll compute the total only over entries whose Key matches an Id in `sant`. I'll use `Any` over `sant` rather than building a set, because the site list is small.

This also changes the zero check. If every bit of income belongs to excluded sites, `toplam` is now 0, and the existing error asking the user to choose equal distribution fires instead of producing shares that are all zero. The "eşit" key does not depend on `toplam` and stays as it is. A test should use income from a site that is not in `sant` and assert that the included shares add up exactly to the distributed amount. A second test should have income only on excluded sites and assert that the error is raised.